The difficulty buttons in the event difficulty selection popup send every click through a private handler whose name says it is a mock. The handler is the real path that checks battle points and sets difficulty. It should carry a name that says what it does, so readers stop treating it as placeholder code.

The popup has three click handlers, OnEasyClick, OnNormalClick and OnHardClick. Each casts its Models.DungeonDifficulty value to int and passes it to MockOnDifficultyButtonClick. That private method is not a stub. It calls CheckBattlePointEnough, and when that returns true it calls SetDifficulty. Its comment says that without enough points the popup closes and the battle point shop opens instead. The "Mock" prefix is misleading because it suggests temporary or test-only behaviour that someone might delete or bypass. I'm renaming it ChooseDifficulty and leaving the body and the int parameter as they are.

The method is private, so only the three handlers in this class call it, and I update each of them. The public On*Click names are probably wired to buttons in the editor, so I keep them unchanged. I still need to search the project for any reflection or SendMessage lookup that uses the old string name. A test only needs to confirm that each button still reaches the same point check and difficulty setting.